The NPA calculation code in the bNpaCal partial class looks up an account's type through a helper with the terse name gAcType. It is called in many places: provision vouchers, interest accrual reversals, guarantee vouchers, and the Int7 and interest-indicator postings. The project is moving to the spelled-out account-type lookup name, so bNpaCal should call the helper as gAccountType throughout, in every bNpaCal file. Every account-type value placed on vouchers and used for record lookups must stay exactly as it is today. This is a naming cleanup, not a behaviour change.

Today, every place in this class that needs an account's type calls gAcType. Sometimes it is qualified as Me.gAcType and sometimes it is bare. It is passed the party account pAcno, the voucher's own .AcNo after that has been switched to a GL account, or a GL account number held in a Double such as dblIntReceivedAcno, dblIntReceivableAcno or dblIntPayAcNo. The result is used in two ways. It feeds bAccountType.GetRecord or dAccountType.GetRecord to fetch the account type parameters, and it is written into .AcType on each leg of a voucher before InsertUpdateRecord. So the lookup sits on the path of nearly every NPA posting.

The need is consistency of naming. The helper's name is an abbreviation, and the wanted name is gAccountType. Nothing in these call sites is wrong in behaviour. The only thing that changes is which name they use. Because bNpaCal is a partial class spread over several files, the rename has to cover all of them together. If one file still calls gAcType after the old name goes away, the whole class stops compiling.

I could keep gAcType as a thin wrapper that forwards to gAccountType, or mark it obsolete and leave the callers alone. The code argues against that. Two names for one lookup is exactly the kind of drift this cleanup is meant to remove, and the call sites are mechanical and easy to update. So I am switching every caller directly. I am keeping each call's existing form as it is: where the code says Me.gAccountType it stays qualified, and bare calls stay bare. Both resolve to the same member, and changing the form would add noise without any gain. I am leaving gBranchCode and the other helpers alone, even though they sit on the same lines.

The arguments need care. Some calls pass .AcNo after .AcNo was reassigned to a GL account, for example clsAcType.InterestReceivableGLAcno or mIntNPAReceivableAcNo. The order within each With block must stay the same, so that the type is looked up for the new account and not the party account. The renamed helper also has to accept the same argument types as before, including the Double-typed GL account numbers. I still need to check where gAccountType is declared, whether in a base class or a shared module, and confirm that its signature and return type match what gAcType had. Otherwise implicit conversions could change quietly.

Beyond these bNpaCal files, I need to search the whole solution for any remaining gAcType references. Those could be in other classes, in string-based or late-bound calls, or in comments that name it. Any of them would either break the build or leave the naming inconsistent. If the definition is being renamed rather than added, its declaration moves with this change too.

For testing, the build itself catches any call site I missed. Behaviourally, the vouchers produced should match those produced today. I would check the following. For an NPA account with an Int7 amount, both legs of the accrual reversal carry the same AcType values as before. The principal and interest provision vouchers, and their reversals, keep their account types for both the credit and the debit GL accounts. The account-type parameter lookups still find the same record, so the "Msg1080" path fires only when it did before.